The wizard page controls reach back to the application's entry class through Program.MainForm when they need an owner window for message boxes and file dialogs. That ties reusable pages to one executable. They should get the owner window from the shared controls library, so the pages can live apart from the application.

When the publication name field is empty, this wizard page shows an information box. The box is owned by Program.MainForm. Then the page refocuses edtPublicationName and returns false. The message already comes partly from Zendavio.Controls (rsMessageBoxInformation). So the only tie to the host program is the reference to Program.MainForm. The same pattern shows up in the picture-selection page and in the delivery-info page, where the owner is passed to dialogs and warnings.

I'll route the owner through Zendavio.Controls.WinFormsUtils.MainForm. I'll use the fully qualified name here rather than a using directive, to match the neighbouring resource reference. The behaviour should stay the same: same text, caption, buttons and icon, and focus still goes back to the field.

WinFormsUtils.MainForm must be assigned at startup, probably where Program.MainForm is set now. That still needs checking. If it is null, MessageBox.Show falls back to the active window as owner. A test should confirm that an empty name returns false and that the field gets focus.